The Disney shop view still raises its events (view open and close, "add all to cart", exit, and product-type clicks) through the old way of reaching the game event control. The rest of the project is moving to a single event-control singleton that is keyed by both the control type and the GameEvent enum, and other views and message handlers are being switched to it at the same time. This view should raise the same events with the same arguments through that shared dispatcher, so the shop controller and any other listeners keep receiving them once the move is complete.

Today the view calls Singleton<GameEventControl>.instance.TriggerEvent in five places. It fires DISNEYSHOP_VIEW_OPEN with itself as the argument after wiring m_BtnBuyAll, m_BtnExit and m_DataViewProductType, and DISNEYSHOP_VIEW_CLOSE with no argument in OnDestroy after unwiring them. OnBtnBuyAllClick passes the clicked GameObject with SHOP_ALLADDCART_CLICK. OnBtnExitClick fires SHOP_EXIT_CLICK with no argument. OnProductTypeClick fires DISNEYSHOP_PRODUCTTYPE_CLICK with dataIndex, but only when the message equals "ProductType". The event names and payloads are correct. What is outdated is how the dispatcher is reached. Listeners are probably being moved to register on the generic singleton. If that happens, events sent through the old path could go to a different instance and never reach anyone, and the shop would then open without its controller getting the view reference.

I am going to replace each access expression in place with Singleton<EventControlSingleton<GameEventControl, GameEvent>>.instance, keeping the event IDs, arguments and their order exactly as they are. I could add a small local helper or a using alias to shorten the long generic name. I will not, because the other files in this migration (RechargeMessage, CartButtonView, ReNameCardMessage, RenameCardView, RenameCardControl) write the full expression out, and keeping the same form makes the replacement easy to check and to search for. The handler wiring and the "ProductType" filter stay as they are.

The edge cases are about ordering and filtering. The open event must still fire after the handlers are attached, and the close event must still fire after they are detached. Clicks from other cells in the list, where the message is not "ProductType", must still be ignored. I still need to check that whatever subscribes to these DISNEYSHOP and SHOP events does so through the same generic singleton. A test should open and destroy the view and confirm that a listener on the new dispatcher receives the view instance and then the close event. It should also confirm that buy-all passes the GameObject, that exit fires once, and that a product-type click passes dataIndex only for the "ProductType" message.